The test server offers nothing today, so the HUD shows no special or adaptive offer and nothing covers buying them. I want the server to hold the offers the live game has. On the way in, the adaptive "Starter Pack" should pop up once, priced in real money. The HUD should keep both the "Captain's Kit" special offer and the adaptive one. The season tab should sell the premium pass. Dilithium purchases should complete. Real-money purchases should end as cancelled unless a test arranges payment. This matters because the store and entitlement paths are untested.

Right now every `LayoutInsert` asks the server for its layout through `CommerceMessages.GetStoreLayout`. When the response arrives, `request == _request` guards against stale replies. The response handler then does three things in one method: it deserializes a `StoreLayout`, clears and rebuilds the cells, and sizes `Root`. Only after that does it read a `Restock` out of the same response for `_onRestock`. That is fine for store layouts the server builds. The adaptive offer is different: it is per-player and already sits in `Account.Instance.adaptiveOffer`, and `AdaptiveOffer.GenerateStoreLayout()` probably builds its layout locally. So once the server starts handing out an adaptive offer, the panel has nothing sensible to fetch for `_layoutName == "adaptive_offer"`.

I split the rendering half into a `Show(StoreLayout)` method. When the name is "adaptive_offer" and the account holds an offer, the layout comes straight from the generated one. The response path keeps its order: render, then restock. I prefer this to faking a server layout for the adaptive offer, because the offer's contents live on the account. A fetched copy could drift from what the popup advertises. The increment of `_request` stays before the early return, so an earlier fetch still in flight is discarded by the existing guard and cannot overwrite the adaptive cells. If no adaptive offer is held, the code falls through to the server as before.

The bulk of the work is on the server side. It has to hold a special offer, an adaptive offer and the season's premium pass, each with its own price and currency. The real-money purchases need a payment transaction that ends as "cancelled" unless a test has arranged the next one to be paid. These fixtures need a careful look, since several tests depend on them.

Because the adaptive offer now pops up once after `playBtn`, every test that goes from sign-in to the HUD has to close `SpecialOfferPanel/storeCloseButton` first. That applies to the shared `Started` helper and the restart, switch-account and wait-then-HUD tests. The sign-in test should stop asserting that no offer is present. It should check that the popup shows "Starter Pack" at "$9.99", and that the HUD keeps both offer groups with "Captain's Kit".

The tests should pin down both the dilithium path and the real-money path. For dilithium, buying the special offer opens `PurchaseResultsPanel` and drops `premium_purchasable` from 120 to 70. It leaves 15 of `training_basic`. After continuing, the offer reads "Purchased" with its button off, because its limit is reached. For real money, the adaptive offer and the season pass both show "Purchase cancelled". The transaction's state is "cancelled", dilithium stays at 120 and `purchases_remaining` stays at 1. No entitlement is claimed, and the season tab shows "$9.99". A third test arranges payment for `season_1_premium_pass` and waits. It then checks that the claimed entitlement has that symbol and that `_premiumTierOfferDisplay` leaves the screen.